When a facilitation centre user prints a temporary receipt, the PDF saved to the desktop is named "TemporaryReceipt_.pdf", with no receipt number. Receipts overwrite each other and cannot be told apart. The saved file should carry the issued receipt number in its name, and the receipt should show that number with its label.

When the temporary receipt is generated, the code sets `Report` from `txtRptReceiptNo.Text`. That text box is probably meant for the "Print Reports" path. In the temporary-receipt flow, reached through `lnkFCRC_PrintRC_LinkClicked_1`, it is empty, so the saved file's name ends with nothing. The current test actually pins that bad name: it looks for "TemporaryReceipt_.pdf". It also only checks that "(" & Issued & ")" appears somewhere, which is too loose to show the number is labelled. I will take `Report` from `ReceiptNo`, the number that was just issued. I could fill the text box before printing instead, but that ties the output to the state of an unrelated control.

In the test, both the negative check after the wrong password and the `PageText` read need the name built with `Issued`. Otherwise the file-not-created check passes trivially against a name that is never written. The content assertion should require "(Receipt Number : " & Issued & ")". That pins the labelled line and not just a bare number.